When the method that opens an OLE DB connection and returns a data reader fails, for example because Open throws or the command is invalid, the connection it created is left undisposed. Failed queries should release their connection and still return null to callers.

The method creates an OleDbConnection inside the try block, builds the command, opens the connection and hands back a reader tied to it through CloseConnection. The connection is deliberately not disposed on success, because the reader's lifetime owns it. On any exception, though, the catch block only calls ex.ToString() and falls through to return null. The connection object is local to the try, so nothing can clean it up, and it leaks whenever Open or ExecuteReader throws.

A using block would also close the connection on success, which breaks the reader. So I hoist conn out of the try as a null-initialised local and dispose it in the catch only when it is non-null. It is null when the constructor itself throws, for instance on a malformed connection string. The return value on failure stays null. A test should pin down two things. A failing query returns null and leaves the connection disposed. A successful query still returns a readable reader.